The SAR-reached parameter class still identifies itself with the old sensor-count names, TwoSensorsSarReached and ThreeSensorsSarReached. The ParameterId2 values for the output-group settings are being renamed to say which output group they act on (here Group2SarReached and Group6SarReached). This class needs to accept, write and read those renamed ids, so it keeps building and stays consistent with its sibling parameter classes.

Today the constructor rejects any ParameterId2 other than the two SAR-reached ids and throws InvalidOperationException otherwise. The write path sends one id to SetTwoSensorsSarReached and the other to SetThreeSensorsSarReached. The read path checks LimitMember.SarReached12 in block.OutGroup2 or block.OutGroup6. The "two/three sensors" names hide the fact that each id is really bound to a fixed output group. The enum is moving to group-based names such as Group2SarReached and Group6SarReached, and the sibling classes follow the same pattern (SbcReached uses groups 1 and 5, SarActivity and SdiMinusActivity use groups 3 and 7). So this class has to switch to the new members.

I only substitute the identifiers: Group2SarReached takes the place of TwoSensorsSarReached and maps to OutGroup2 and SetTwoSensorsSarReached, and Group6SarReached maps to OutGroup6 and SetThreeSensorsSarReached. The mapping, the error messages and the default branches stay as they are. I leave the private setter names alone for now; renaming them would widen the change without adding anything. Other references to the old enum members, for example factories and tests, probably need the same update and still need a look. A test should check that the constructor accepts both new ids and throws for any other id, and that writing then reading each id changes only its own output group.